Deleting the newest version of a critical review (AnaliseCritica) is only checked from a bare detail-view window. Nothing confirms the path users actually take: open the review from the review list in the main window, then delete it there. Afterwards the main window should show the list again, the deleted version should be gone from it, and the previous version should once more be the latest and the proposal's current review.

Today the test deletes version two by running DeleteObjectsViewController.DeleteAction on w2, the window holding the version's detail view. That covers the data side: afterwards a fresh object space sees a1 with UltimaVersao set, and it is again the CodAnaliseCritica of v2's CodPropostaAtual. But users reach the form from the AnaliseCritica list, and after deleting there the frame has to go back to the list, and the list has to refresh. The current check does not exercise either step, so a stale row or a frame stuck on a dead detail view would pass unnoticed.

I'll open the startup window with ShowViewStrategy.ShowStartupWindow and put an AnaliseCritica list view in it, on its own object space. I'll point CurrentObject at a2 fetched through that space, open it with ListViewProcessCurrentObjectController, and delete from the main window's controller. Then I'll assert that main.View is the same list instance and that the list's CollectionSource no longer contains a2's CodAnaliseCritica. I compare keys, not object instances, because the list lives in another object space. The existing UltimaVersao and CodPropostaAtual assertions stay as they are. Two of the other suites get the same list-driven treatment.